When an item has several use effects and the player doesn't meet the level requirement for an earlier one, the item popup's use buttons trigger the wrong effect. The buttons correctly list only the unlocked actions, but pressing one runs whichever effect sits at that button's position, not the effect whose label it shows. Each use button should run exactly the effect it names. Separately, the delete button appears on quest items. Quest items, like personal items, should not offer a delete option, so players can't throw away items they need for quests.

Today the popup walks the item's use actions and turns at most the first two whose level prerequisite is met into buttons. The first goes to bt1 and the second to bt2. Actions that fail the prerequisite are skipped and take no slot. When a button is pressed, ExecAction picks `which` from the button alone. btAction1 leaves it at its default, btAction2 sets it to 1, and handleUseItem uses that number as an index into the item's use effects. So if effect 0 is locked and effects 1 and 2 are unlocked, bt1 is labelled for effect 1 but fires effect 0, and bt2 is labelled for effect 2 but fires effect 1. The button's position and the effect's index only match when nothing earlier is skipped.

Rather than recompute the mapping at press time, I'll store the effect index for each use button when the labels are set. I'll fetch the effect list once with `itm.baseitem.getByCondition(useactions)` and keep `effs.IndexOf(eff)` in new fields bt1eff and bt2eff next to bt1act and bt2act. ExecAction then copies the stored index into `which` for btAction1 and btAction2. This keeps the label and the action decided in one place.

I still need to check that the collection the loop walks holds the same effect objects as `getByCondition(useactions)`. Otherwise IndexOf returns -1 and handleUseItem gets a bad index. A stale index from a previous popup doesn't matter, because each field only matters when its button's action is `use`, and it is set at the same moment. While here, the delete-button condition tests `isPersonal` twice. The second test should be `isQuest`.

Tests should cover three cases. First, an item whose first use effect is level-locked: bt1 should apply effect index 1 and bt2 effect index 2. Second, an item with nothing locked: the behaviour should stay as it is now. Third, a quest item: it should show no delete button.